The method that records the selected controller on ConnectedDeviceModel is named isSelected. That reads like a boolean query, but it actually overwrites the process-wide selection. The same misleading "is" prefix appears on the Conn IP field and on a file-content local. These names should say what they do, so callers aren't misled.

ConnectedDeviceModel is a static holder. Its isSelected method assigns the IP, MAC, actuator name and device name, so every reader afterwards sees the new device. The name suggests a predicate, though, and a reader of the call site in the device card, or in the IP-config loader, might assume nothing is mutated. I'll rename it to Select, which states the action and fits Reset, the other writer named in the class summary. I'll also update that summary text. It's a plain rename with no behaviour change, so I don't need a wrapper or an obsolete alias, because every caller is in-project.

The same prefix problem exists elsewhere. Conn.isAddr holds an IP address, and the loader's isFileContent holds file text. I'll rename these to ipAddr and fileContent. Conn.isAddr is set in the UDP search code, read in Conn.ToString and the device list, and used in a test, so all those spots must change together or the build breaks. A test should still pin down that Conn.ToString gives the IP followed by a space when the MAC is null. The selection order in the card also stays the same: select, save, then raise the event.